Every plugin test class in WriterPlugins.Tests carries its own private Insert helper. The helper calls CreateContent the way Writer does, drives the plugin's dialogs with the given steps, and writes the new content back. At least two copies of the same few lines now exist, and any fix to one has to be repeated in the others. The test suite should offer one shared way to insert content through a plugin, so that new plugin tests can use it directly.

Today the test class for the keyword-link plugin defines a private instance Insert that wraps plugin.CreateContent(null, ref newContent) in Dialogs.Run with the steps. It copies the content into a local first, because a ref parameter cannot be captured in the lambda, and assigns the result back afterwards. The SkypeMoodTextPlugin tests hold a static copy of the same code that builds a new SkypeMoodTextPlugin inside the lambda. Only the plugin instance differs between the two. I am moving the logic into the Dialogs static class as an extension method on ContentSource, which needs a using for WindowsLive.Writer.Api. Callers can then write plugin.Insert(ref content, ...) or new SkypeMoodTextPlugin().Insert(...).

I considered a shared base test class, but the Dialogs helpers such as Find are already extensions, so an extension fits that style and does not force any inheritance. The local copy of the content and the write-back have to stay. Without them the extension could not pass the ref through the lambda. Inside Dialogs the extension calls Run directly. The behaviour should be the same as before, so the existing tests are the check. They still assert on the DialogResult and the content, including that cancel leaves "<p>selected</p>" unchanged. I should probably search the project for any other private Insert copies.